When a gated repository's file is already on disk at the right size but with the wrong content, the downloader checks its hash without the access token. The hub refuses that check, so the bad file is never fetched again even when a valid token is given. A gated repository should be re-checked and re-downloaded when a valid token is supplied. Without a token, it should report access denied.

Today the checksum request in the verify path builds a plain GET to checksumpath with no Authorization header. The size probe also calls OzHfNetworkOperation.GetContentLength(manifest.DownloadUrl) without the token. For a public repository that works. For a gated one, both calls get a non-OK answer, so a same-size corrupt file can never be verified or replaced. The fix is to send the bearer token whenever _accessKey is set: on the checksum request, and by passing _accessKey to GetContentLength. I am doing this instead of special-casing gated repos because the token is already held by the downloader and other requests already use it. I also rethrow request errors from the download catch, so HandleDownload can test the connection before CheckDownload retries.

The command-line test should pin down all three outcomes against an org/gated repo that the hub stub gates by token. The test first writes a same-sized random file at org/gated/model.safetensors. A wrong token must print "Invalid access token". No token must print "Repository not found or access denied: org/gated (401)". The real token must finish successfully and leave bytes identical to the hub's copy. The fixture therefore has to serve org/gated and pass the gated option to the stub.